The property getters in the Python wrapper for the GLB Material type read a value into a throwaway local and then return that local on the next line. This happens in AlphaCutoff, DoubleSided, Unlit and IndexOfRefraction. The same two-step pattern runs through many other wrapper files, and the local is named differently in each (callResult, protoResObj, retval___, oRes and others). It is noise that makes the bindings harder to read and review. Each getter should return the property value directly, with behaviour left exactly as it is.

Each of these Material getters casts the result of GenericMarshaler.ToObjInstance(arg_self) to Aspose.CAD.FileFormats.GLB.Material, reads one property into a local named callResult, and returns it. The local is never used for anything else, so it adds a line per getter and nothing more. I'll return the property expression directly inside the existing try. Because the expression is still evaluated inside the try, any exception from the marshaler or the property getter reaches the same handlers as before. The declared return types (Single for AlphaCutoff and IndexOfRefraction, Boolean for DoubleSided and Unlit) already match the property types, so removing the typed local adds no conversion. I'm deliberately not touching the catch blocks or the method signatures.

The same cleanup belongs in the sibling wrappers. That covers MaterialChannel, DwfFileHeuristics, the IFC measure types, StepEdgeLoop and CadVbaProject, where the locals have other names. Where a local carries an explicit cast, as in the (int) on ItemType, the cast has to stay on the returned expression, and existing comments stay beside it. I'll also sweep the rest of the generated bindings for the same pattern. No new behaviour needs testing. The existing getter tests should still pass, with the same values, and the same defaults when an interrupt is caught.